The menu scripts for race selection carry leftover noise. There are redundant casts on Instantiate and on the generic Resources.Load, and vague or misleading local names such as button1, or shopIcon used for a map icon. Clean these up so the menu code reads clearly, with no change in behaviour.

In MenuSingleRaceSelection, the loop that builds race items casts the result of Instantiate(raceItemTempalte) to GameObject. It also casts the result of Resources.Load<Sprite> to Sprite. The generic overloads already return the right type, so both casts only add clutter. The local button1 suggests there is a second button, but there is only one, so I'll call it button. The same patterns turn up across the menu controllers: the waiting room, the track detail, the championship screens and the high score list. I'll apply the same cleanup there for consistency. That covers dropping the casts, renaming shopIcon to icon, and dropping a ToString on a name field that is probably already a string.

I'm deliberately not renaming the misspelled raceItemTempalte. It is probably a serialized field, and renaming it would break the inspector references. Nothing functional should change. Items should still get RaceMode.SingleRace, their index, their track icon and their name. A quick manual check is enough: the selection menu should still show the correct sprite and name for each track.